Calling Remove on this notifying collection with an item it doesn't contain still returns true. It also runs the changing validation and raises a Remove event with index -1. Listeners get confused by that. Remove should return false and stay silent when the item is absent. Separately, if a muted action throws, events should not stay muted.

Today Remove calls ItemsChanging before it looks the item up, so the validation and changing notification run even for an item that isn't there. It then reads IndexOf, which gives -1 for a missing item. It removes the item, calls OnItemsChanged with the old and new items, passes that index to the Remove event, and always reports true. The fix is to read the index first and return false when it is negative, before any validation or event. Only a present item then goes through ItemsChanging, removal and the changed event. The index still has to be read before the item is removed, because the event needs its former position. The doc comment needs rewriting to match.

InvokeMuteAction sets _MuteEvent, runs the action, and clears the flag afterwards. If the action throws, the flag is never cleared and every later notification is silently dropped. Clearing it in a finally block fixes that.

Tests should check three things. Removing an absent item returns false and raises no events. Removing a present item reports its former index. After a muted action throws, _MuteEvent is false again.